The base calibration expiry check is wrong. A calibration recorded a full day earlier is still treated as valid, and a recent one needs two full hours before it counts as old. Expiry should follow the real time elapsed since it was recorded, so outdated calibrations are caught.

The check subtracts CalibracaoAvlBase.DataRegistro from DateTimeOffset.Now and compares the Hours property of the resulting TimeSpan against VALIDADE_CALIBRACAO_BASE. Hours is only the hour component, from 0 to 23. So one day and zero hours reads as 0, and the branch is skipped even though the data is stale. Going by the comment, the limit is probably 1. Because the comparison is strictly greater, an age of 1 hour 59 minutes also reads as 1 and fails the test, which is why two whole hours are needed today.

I'm switching to TotalHours, a double that counts the whole elapsed time, days included. Any age beyond one hour now triggers the branch, and multi-day gaps are no longer lost. Exactly one hour still does not count, because the comparison stays strictly greater. A DataRegistro in the future gives a negative value, so it stays below the limit. I'm updating the comment to match.

Tests should cover:
- 1 day 0 hours: expired.
- 30 minutes: not expired.
- 1.5 hours: expired.
- Exactly 1 hour: not expired.

The ToList().Add in that branch is a separate issue and needs its own look.